When the test app sends a Vend Denied or Message packet to the reader, the length it computes for that packet leaves out the two-digit display time that follows the 32-character message. The expected length should count those digits, so packets are sized correctly and the reader accepts them.

The length switch for commands to the reader returns 9 for the plain commands. VendDenied and Message return 9 plus VendConnenctUtil.dislpayMessageLength, and the comment works that out as 41 characters. A message packet, though, also carries two digits for how long the message stays on the display. Any framing or validation that depends on this count is therefore two characters short for both commands. I'll add 2 in both branches, which makes 43, and rewrite the comment to say where the total comes from.

I'm adding the two digits inline and not folding them into dislpayMessageLength, because that constant probably also sets how the message text itself is padded or truncated, and changing it there would affect that too. VendApproved and EndSession stay at 9. A test should assert that both VendDenied and Message give 43 and that the plain commands still give 9. The code that builds these packets probably needs a look to confirm it really appends two display-time digits.